Stage scripts, weapons and hazards get the shared collision tag names, such as the boss body-part tag and the wall tag, from ObroVan, which is a specific boss or character class. That couples unrelated gameplay code to that class. The tags should come from one neutral, game-wide place so any script can use them without depending on ObroVan.

Today Stage27CoalChamber checks `collider.CompareTag(ObroVan.TAG_BODY_PART)` in OnTriggerEnter, and again in OnTriggerStay, where any body-part collider inside counts down holdTimeLeft. The same ObroVan reference shows up across many weapons, hazards and stage features. One of them also uses ObroVan.TAG_WALL. Reaching into a character class for a tag string is the wrong direction of dependency. I'm moving the tag constants into a GameConstants class and pointing every call site at it. This changes only where the constant is defined. The string value must stay exactly the same, or every tag check will silently stop matching.

I'm leaving the comparison style alone. Some sites use CompareTag, others use `.tag ==` or `tag.Equals`. Mixing that cleanup into a pure rename would muddy it. I also need to look at what ObroVan still needs, and whether other code reads its constants, before I remove them from it. A test should confirm that boss body parts still trigger the coal chamber hold timer, the spikes, the mines and the lasers, and that GameConstants.TAG_BODY_PART equals the tag set on the body-part prefabs.